The sequence-tutorial controller no longer builds against the current game data. Its checks on a tutorial's content to open, its start flag and its focus target use enum names that GameData does not match, so the menu scene cannot compile. It should use GameData's current names while keeping the same behaviour: skip content opening when none is set, treat flagless tutorials as startable until they have ended, and send only home-menu focus targets to the home screen.

In SetOpenContentStep the controller tests m_tutorial.open against GameData.SEQ_TUTORIAL_OPEN.NONE before it looks up the open step. The loop that picks the next tutorial treats an entry as not started when its flag is not set, or when it is SEQ_TUTORIAL_FLAG.NON or DAIRY and GetIsSeqTutEnd is false. The arrow code passes m_tutorial.focus to m_homeMain.SetTutArrow only when it is below SEQ_TUTORIAL_FOCUS.MAX. These names do not match GameData as it stands. The open value has the type SEQ_TUTORIAL_CONTENT, the same enum MenuHomeMain uses to index the opened-content tables. The "no flag" member is NONE. The focus bound the home menu cares about is MENU_MAX. I'll use those names and not add aliases to GameData, because aliases would leave two names for the same value.

The focus check needs the most care. The comment says values at or above the bound are not sent to the home menu, so I'll keep the strict less-than and point it at MENU_MAX. Probably MENU_MAX is the end of the focus values the home screen handles, with the rest serving other screens, but I still need to confirm its position in GameData. A test should check four things. A focus just below MENU_MAX reaches SetTutArrow, and MENU_MAX itself does not. An open value of NONE returns without changing the step. A tutorial flagged NONE stays selectable until GetIsSeqTutEnd reports it ended.